When a user picks an air device that already exists in the product database, the product has to be rebuilt in the temporary database from the device model. Only new devices can be written today. Existing products should be taken over as they are: the family record, its variants, and the geometry model record with its attachment are copied from the source database into the temporary one. The air device is then filled from those records. If any step fails, the caller should get that step's error message.

The manager can write a new air device into the temporary database. It does this through the record-creation path. For a device whose DatabaseExistent flag is set and whose DatabasePath points to a product database, it has no way to reuse what is stored there. I'll add CopyAirDeviceRecords, taking the device by ref. Under ThreadLock it opens the source database and locks it for reading, then maps the device's Class to the class id through dictProductClassCID. From there it runs the existing helpers in order. GetFamilyRecordInfoWithProductCode positions the cursor on the family record and yields the qmodel ids and size list. That record is copied, and then the variant info is read and the variant records are copied. Last, the qmodel record is fetched and copied together with its attachment. The 13-character qmodel id is preferred when it is present, and the plain id is used otherwise. The helpers already throw with their own messages, so I let those exceptions propagate and only ensure closeDatabase runs in a finally.

One edge case is a Class missing from the dictionary, which will throw KeyNotFoundException. UnlockDatabase is only reached on success. I rely on closing the database to release the lock, but that still needs a look. The caller, probably the ACAD service, must choose this path when DatabaseExistent is true. Tests should create a database from a sample device. They should then copy it back and assert that the family, variant product codes, size list and qmodel attachment match.